In a double-sided numbering job, a Blank entered after the last front/back pair gets lost. The pair count leaves an odd last page, and the merge ends before that page gets a round. Printers count on that blank sheet at the end of the run. A job with one front, one back and a trailing Blank should give three pages: front, back, blank.

The double-sided branch of the merge loops `for j < maxpagecount / 2`. Here `maxpagecount` comes from `getHighestPageCount` over the imposed numbered documents, and each round takes one front/back pair. A Blank in `BlanksRepeatsList` adds a single page. When it follows the last pair, the highest page count is odd, and integer division drops the odd page, so the blank never makes it into the output. The fix that fits the loop is to round up with `(maxpagecount + 1) / 2`. An even count then runs the same number of rounds as before, and an odd count gets one more round for the trailing page. I'm not adding a separate step for a leftover page, because the round body already takes sheets from every imported page, and a second path would duplicate that. I still need to check that the last round's body copes when a document has no back page for that round instead of indexing past the end. I'll also extend the comment above the loop to say this.

For the test, I'll build a two-sided job with front and back master artwork, one back stamp and a trailing "Blank". It should assert exactly three pages: FRONT with its number, BACK with its number, and an empty third page. The test also pins down that the blank comes last and not between the pair.